Reading the numeric value of a device parameter throws when the underlying double is outside the decimal range, and the first write of 0 to a parameter with no value yet is ignored. Large values should read back as the nearest decimal bound, and 0 should set.

`NumericValue` casts `Value` straight to decimal. A double can be far larger in magnitude than decimal can hold, so the cast throws `OverflowException` and any caller reading the parameter fails. I'll catch that overflow and clamp by sign: `decimal.MaxValue - 1` for positive values and `decimal.MinValue + 1` otherwise. A range check before the cast would also work, but catching the exception keeps the normal path unchanged and relies on the runtime's own boundary. The setter stays as is, since it still goes through `Value` and its write lock.

`SetValue` compares the new value against `_value ?? 0.0`. When `_value` is still null and the caller writes 0.0, the difference is 0, so the update and its change handling are skipped and the value stays unset. I'll treat a null `_value` as always different.

Tests should cover three things. A huge positive double must read back as `decimal.MaxValue - 1`. A huge negative double must read back as `decimal.MinValue + 1`. The first `SetValue(0.0)` on an unset parameter must store 0 and run the change path.